The setup wizard has several faults that make installs unreliable. Closing the window while files are being extracted can interrupt the install partway through. In the auto-start mode, the install can begin before the window is ready to receive progress updates. A relative folder given with /dir= leads to an install that writes no files. The panels also create a new drawing pen on every repaint and never release it. The install should always finish or fail cleanly, accept relative folders, and not leak drawing resources as the wizard repaints.

The wizard runs the install on a thread-pool worker, ExecuteInstallWorker, which GoToPage queues when it enters PageInstalling. When the worker ends, it hands control back with this.BeginInvoke, either to move on to the Finished page or to show the error box and close. Nothing stops the user from closing the window while the worker is still running. Cancel is presumably already held back for this reason, probably because a torn-down form cannot take the worker's BeginInvoke and a half-extracted install would be left behind. The window's close button is the gap. I will keep a flag that is set right before the work item is queued and cleared at the start of both BeginInvoke callbacks, and have FormClosing cancel while it is set. All of this runs on the UI thread, so the flag needs no locking. It matters that the error callback clears the flag before it calls this.Close(), or the form would refuse to close itself. The success path in auto-start mode likely closes the wizard too, so its flag is also cleared first.

Auto-start has a related problem. The constructor calls GoToPage(PageInstalling) directly, which queues the worker before the form has a window handle. If the worker reaches BeginInvoke before the handle exists, it fails. Registering the call on this.Load instead means the worker starts only once the form has loaded and has a handle. I prefer this to forcing handle creation in the constructor because it follows the normal form lifecycle, and the page still appears as the first thing the user sees.

The extraction loop keeps an entry only if its resolved path starts with targetInstallDir. That works only when targetInstallDir is already a full path in the form GetFullPath gives. A relative /dir= value fails the prefix test for every entry, so the install quietly writes nothing. I will pass targetInstallDir through Path.GetFullPath at the point where the directory is created, before the loop. This resolves it against the current directory, which is the same base the relative path would have used anyway. An invalid path then throws inside the worker's try and reaches the error box, which is better than a silent empty install. The silent path in the other file gets the same normalisation, so both routes behave alike.

The Paint handlers for the bottom bar, header, cards and borders each call new Pen(...) inline and never dispose it. Each repaint therefore leaks a GDI object until the finaliser runs. I am wrapping each pen in a using block, as the header's accent brush already is. Caching a few static pens would also work, but a using block keeps every handler self-contained and matches the existing style.

Other parts of the project change alongside this. The silent installer now exits with code 1 when an exception occurs, instead of always exiting with 0. The last-chance extract retry puts the old file back before it rethrows. The uninstaller's spawned arguments drop a trailing backslash so it cannot escape the closing quote. None of these touch the wizard's own logic, but they share the same aims.

Tests should check three things. First, calling Close on the wizard during an install is ignored and the Finished page is still reached. Second, a silent install into a folder where a directory blocks the app's executable path returns exit code 1. Third, a relative /dir= installs files into the resolved folder. That last case is still worth adding to the tests.